Several helpers in PubF still use throwaway locals named a and b. The affected helpers are Mid, the number parser that returns a double, getData, getData2, ArrayStr and RndDigits. Elsewhere in the class, locals and parameters carry an l prefix and a name that says what they hold. These single-letter names make the helpers harder to read and review, and they clash with the rest of the code. The locals should get descriptive, consistently prefixed names. Behaviour must stay exactly the same: the same return values, bounds handling and empty-string cases.

In these helpers the variable names tell the reader nothing. Mid takes a 1-based start, clamps it to at least 1, subtracts one and keeps the result in a. That value is really a zero-based "from" index, and it feeds both the Substring start and the length calculation Math.Min(lLen, s.Length - a). The number parser scans digits and a single dot, then parses the prefix into a double, which is also called a. getData fills a two-element array a. getData2 builds a UnityScript array a from a split result b. ArrayStr converts an element to a string a. RndDigits appends to a StringBuilder a. Each of these breaks the l-prefixed naming that the parameters in the same signatures already follow, such as lData, lSep, lArr and lLen.

This is a naming problem only. Nothing is wrong with the logic, so I rename and touch nothing else. The names describe what each local holds. Mid gets lFrom. The parsed double becomes lValue. The two arrays in getData and getData2 become lArr, and the split pieces in getData2 become lFields. ArrayStr gets lStr and RndDigits gets lDigits. I could make a bigger cleanup while I am here, for example using Math.Clamp in Mid or returning a string array from getData2 in place of UnityScript.Lang.Array. I hold back because those would change types or edge-case behaviour that callers may depend on. A pure rename is easy to check by eye.

One clash needs care. ArrayStr already has a parameter called lArr, so its local string must not take that name. I use lStr there. The lArr locals in getData and getData2 are safe, because neither method has a parameter with that name. In Mid, the renamed index has to be used in both places the old a appeared. If only one is updated, the method either fails to compile or, worse, points at a different variable. The same applies to the out argument in double.TryParse and to the loop bound and the Push call in getData2.

The edge cases stay the same. Mid still returns empty for a null string or a start past the length, and a start of zero or less is still treated as 1. getData still returns the whole input and an empty second half when the separator is missing. getData2 still skips only a trailing empty field. ArrayStr still returns empty for an out-of-range index. The same naming pass probably applies in other parts of this partial class, such as the resource-loading parameter, and those should match. Any callers that pass arguments by name would need a look there, though not for locals.

Tests should pin down the existing behaviour, so that any slip in the rename shows up. For Mid, cover a start of 0, 1 and past the end, and a length that runs beyond the string. For the parser, cover a trailing non-numeric suffix and a second dot. For getData, cover a missing separator and a multi-character separator. For getData2, cover a null input and a trailing separator. For ArrayStr, cover the UTF-8 flag both on and off. For RndDigits, check that the output has the right length and contains only digits.